Only merging of parcels can be written back into the loaded GML database today; a parcel division still has to be edited by hand. Inserting a division should retire the parent parcel and create the designed child parcels. Each child needs an identifier in the parent's precinct, its own area and land-use classes, and the parent's land register number. Buildings that pointed at the parent must be re-pointed to the child they actually stand on. Otherwise a division leaves the database inconsistent: dangling building references and children without identifiers or land-use data.

The merge insertion in WstawieniePolaczenia assembles the new parcel element inline. It takes the precinct prefix from the template parcel's idDzialki (everything up to the last dot) and appends the new number. It writes the geometry through BudowniczyGeometrii.Wstaw with the srsName found in the template. numerKW is copied only when all merged parcels share it, then poleEwidencyjne and dokladnoscReprezentacjiPola are written. Finally it groups the land-use classes by OFU/OZU/OZK, closes their areas to the registered area with RozliczenieKlasouzytkow.DomknijDoPola, and emits EGB_Klasouzytek elements. A division needs exactly this construction, once per child. I will pull the element building out into a shared path. The merge side then keeps only its own decisions: warnings when numerKW differs, a new warning when JRG2 differs, and the grouped classes handed on as Klasouzytek values.

For a division the inheritance is simpler. Every child gets the parent's precinct prefix, KW and registration unit. Each child's area and land-use classes come from the designed feature's attributes, poleEwidencyjne and klasouzytki, such as "S-RIVb 0.0060; B 0.0040". When no classes are given, they probably have to be computed by cutting the classification contours. For that I will expose the per-parcel computation in Dokument as a public UzytkiDzialki that accepts the contours directly, so insertion and the division document share one rule. The parent is deactivated through the edit session, and the result reports the new parcels and the number of re-pointed buildings.

Re-pointing is the delicate part. A building whose dzialkaZabudowana points at the parent has to be matched to one child geometrically. A building that straddles the new boundary or lies outside every child needs a defined outcome. A warning is better than a silent guess. The DateTime argument probably feeds the lifecycle timestamps of the new and retired objects.

The test splits a 10×20 parcel "12" into halves "12/1" and "12/2", with a building inside the upper half. It checks that D1 is inactive and that the new ids carry the "221208_2.0026." prefix. It checks the land-use classes in their given order, S-RIVb, B, RIIIa, and that the second child inherits numerKW "GD1G/00012345/6". Finally it checks that exactly one building was re-pointed and that its href now targets the second child's gml:id.